Dialog strings are looked up with bare numeric ids such as 43 and 44 in the Error category. Nobody can tell which text a call shows, and a mistyped number fails silently. Lookups should name the string they mean, and this should hold the same way across the project.

Right now the card-limit branch, for Api.ErrorCode.CARD_NUM_LIMIT_OVER, builds its caption and message from JallelixStringList.GetString with Category.Error and the literals 43 and 44. It then opens a CARD_RECEIPT_ERROR_2 YES_NO dialog with DialogClose. The same pair of numbers appears in the quest-start error switch elsewhere. Other screens pass 22, 23, 33, 34, 72/73 and 158–161 the same way. Nothing ties a number to its meaning or to its category. I'm moving the whole codebase to the named ids in JallelixStringList.Error, Popup and Default, so every call site reads the same way. This one becomes ARMAMENT_FRAME_OVER_CAPTION and ARMAMENT_FRAME_OVER_CONTENT.

The named ids must resolve to exactly the old numbers. Otherwise the player sees different text, so I'll check that 43 and 44 map to the constant names I use. The dialog type, buttons and callback stay the same. So does the no-retry behaviour after this dialog. A test should pin that each named id equals its former literal, and that this branch still shows the same caption and body text.